The close-confirmation prompt for Kinuchu decides whether the user answered No by comparing the dialog's numeric result, as a culture-formatted string, with "7". That check is obscure and fragile. It should test for a No answer directly, so that answering No still keeps the main form open.

Right now the handler shows the "Sure to close Kinuchu?" Yes/No box and casts the returned DialogResult to int. It formats that int with the culture `cul` and compares the string to "7" using CompareTo. A comment explains that 7 is DialogResult.No. The behaviour is correct, but it depends on a magic number and on string formatting under a particular culture. It is hard to read and easy to break. When the answer is No, `__main_frmmain.cancelClose` is set to true.

I'll compare the result of MessageBox.Show with DialogResult.No directly. That drops the cast, the culture formatting and the string comparison, and the comment no longer needs to explain the 7. The meaning stays the same: No sets cancelClose and Yes leaves it alone. The surrounding try block, the question text and the default button stay as they are. A test should confirm that No cancels the close and Yes lets the form close.